The event dungeon entry on the mission selection screen ignores the level requirement set in OtherData's SpecialDungeonLevel, which is 5. Any player can open the event dungeon panel, even a new level-1 guest. Players below that level should be refused with the client's "ENTER SPECIALDUNGEON LEVEL 5" message, and the panel should not open. Once they reach the level, it should open as it does now. That keeps the server in line with the game data.

Today the existing event dungeon test runs "eventdungeon 401 30" and goes straight into the list without setting a level, so the shared lobby character apparently gets in whatever its level is. Nothing enforces OtherData's SpecialDungeonLevel. The fix probably belongs in the server's handling of the event dungeon entry. It should read the requirement from the data, not hard-code 5, so that changing the data changes the gate. A player below the threshold gets the refusal the client already knows how to display, and no dungeon list. Whether the check sits only on opening the panel or also on entering a single dungeon still needs a look. Gating entry as well would close a direct path in.

Because the shared fixture's character must now be at least level 5, the existing test first calls _game.Level(5), and its comment says why. A new test uses a fresh guest from _game.Another(), which starts at level 1. It clicks EventDungeon and asserts that the screen shows the "ENTER SPECIALDUNGEON LEVEL 5" text and no EventDungeonPanel. It dismisses the message with MsgBtnOK, gains levels with "@exp 3000", and asserts that the panel then appears. That pins down both sides of the boundary and the exact message, rather than just checking that the level-5 path still works.